The managed TXLivePlayer wrapper cannot actually be used to play a stream. Nothing creates the native player or registers callbacks with it, so no events, decoded video or audio ever reach managed code. There is no way to attach a listener or choose where video is drawn. pause() and resume() do nothing. The player should work the way the pusher wrapper is expected to work. Constructing it should give a live native player. Callers should be able to set a listener that receives events along with their own user-data pointer, pick a window and rectangle for rendering, and pause and resume playback. Disposing it should free everything.

Right now the class declares m_audioDelegate and m_listener, and presumably the event and video delegate fields and m_impl as well. But nothing ever fills them in. Every other method guards on m_impl != null, so with no constructor creating the native object, each call silently does nothing. pause() and resume() are empty even apart from that guard. The fix is to mirror what the TXLivePusher side does. Build the three delegates and store them in fields, so the GC cannot collect them while native code still holds their function pointers. Allocate a TXLivePlayerCallbackImpl with Marshal.AllocHGlobal, fill in the three function pointers from those delegates, and set pUserData to null. Then create the native player and hand it the callback block.

I keep the callback struct in unmanaged memory rather than a managed or pinned object. Native code keeps the pointer for the player's lifetime, and the pusher uses the same pattern, so the two wrappers behave alike. setListener stores the listener and writes the caller's pointer into pUserData, so native callbacks return it unchanged. setRenderFrame converts a System.Drawing.Rectangle into left, top, right and bottom for the native call. pause and resume forward to their native counterparts behind the same null guard.

Teardown goes in FreeManaged, which destroys the native player before freeing the callback block, so native code cannot call through freed memory. It nulls each pointer so a second dispose does nothing, and drops the listener. I still need to check that Dispose and any finalizer actually call FreeManaged, and that the callback handlers forward to m_listener with pUserData. The P/Invoke declarations for the new translate* entry points must exist in the native-methods file. Tests should show that a listener set with a pointer gets events carrying that pointer, that speaker volume round-trips, and that pause, resume and stop move playback through the expected states against a live push URL.